The lab room's scene builder repeats, almost line for line, the setup that the room builders already do for every room. That setup is a root "level" object with a tagged background quad, a comment parser set to level 1, and a tagged spawn point. Two copies will drift apart as the room setup changes. The lab should get this skeleton from the same place the other rooms do, and the scene content should stay as it is.

Right now BuildRoom in RoomScenes creates the "level" root, a "background_room"+n quad tagged BACKGROUND, a "comments" object tagged COMMENT_PARSER whose CommentsParser gets levelNumber "1", and a "spawn_room"+n object tagged SPAWN_POINT at (0,0,5) with a SpawnPoint. After that it adds the doors and props. RoomLab.Build writes the same thing out by hand for room 3, scaling its background to (100,40,1) and giving it a BoxCollider. I plan to split that skeleton out into a public static Level(int n) that returns the level Transform. BuildRoom will call it, and RoomLab will call RoomScenes.Level(3) and then attach its LevelParameters and LevelAmbience to the returned object.

The risk is any difference between the two copies. I need to check that the background scale and collider in BuildRoom's unchanged lines match what the lab used. If they don't, the lab background changes. I could give the helper parameters for that, but one shared default is the point of this change. There is also an ordering shift. The lab used to add its parameter and ambience components before creating the children, and now the children exist first. That probably doesn't matter, but it's worth checking. A test should build room 3 and assert the names, tags, components, levelNumber, spawn position and background scale.